Two problems with file transfers. First, when a file arrives with the same name as one already saved, the existing file is silently overwritten. The earlier file should be kept and the new one saved under a numbered name. Second, if the link to one recipient of an outgoing file cannot be opened, that failure is not reported as that recipient's failure, and the transfer may never be cleaned up. It should be reported like any other stream failure and count toward finishing the transfer.

In StreamToAsync the call to _links.OpenLinkAsync(peerId) sits before the try block. The caller does not await this task, so an exception there escapes unobserved. Failed is never raised for that peer, and the peer is never counted as done. The fix is to move the open inside the try so the existing catch handles it. The catch itself also needs work: today it only raises Failed. I'll have it call transfer.MarkDelivered(peerId) and then TidyUp(transfer) first, the same way a refusal is handled, so one failed recipient doesn't keep the transfer alive forever. The other recipients still carry on. Catching around the call site wouldn't work, because the caller never awaits this task.

For incoming files, the final move in IncomingTransfer uses File.Move with overwrite: true. That replaces any existing file of the same name. Setting overwrite to false makes that case throw an IOException. The existing catch for IOException or UnauthorizedAccessException already falls back to a numbered name, so I don't need a separate existence check, and I avoid the race one would bring. I should update the comment to match. A test should send the same file name twice and confirm both files exist, with the first file's bytes unchanged and the second file holding the new data.